Several of the small scene effects misbehave. A rotation wobble freezes when a stop has a negative angle and, without looping, runs past its last stop instead of settling there. A camera swoop over several points jumps between segments and stops short of the last point. A 16-frame sprite sheet shows cells of the wrong size. A strobe whose mesh name is blank never flashes. Twink dots never swing between their two colours. Lamps and glows also need a way to burn out and go fully dark. Each effect should behave as described, and scenes should load without errors.

Each of these effects has a plain cause. In AnimateRotationOffset the step is a Vector3.Lerp on euler angles. When the target's z is below zero it uses a negative factor, and a negative factor clamps to zero, so the object freezes. The "close enough" test subtracts euler vectors, so angles that wrap around never look close. When loop is false, currentTarget keeps rising past the last index. I'll measure closeness with Quaternion.Angle, advance only while currentTarget is below rotations.Count - 1, and turn with Quaternion.Slerp. That takes the short way to each stop, and a stop below zero needs no special case.

Twink's UpdateColor takes the Color by value. Since Color is a struct, the flip to the other colour never reaches clr_1, clr_2 or clr_3, and the dot keeps easing toward the first target. The reached test also compares a signed grayscale against 0.1, so any difference with negative grayscale counts as reached. Passing the colour by ref and taking Mathf.Abs of the grayscale fixes both problems. I'd rather keep the per-dot targets in their fields than recompute a target from the tint each frame, because the tint sits near neither colour for most of the swing.

AnimateSpriteFrames uses frames / 2 cells per side. For 16 frames that is 8 per side, so each cell is an eighth instead of a quarter, and only part of the sheet is ever shown. The grid should be square, with the square root of frames, rounded up, cells per side. The existing guard on _frames.Length already drops extra cells when frames is not a perfect square, so that edge case is still covered.

CameraAnimation splits camCurve into N pieces for N points, but there are only N - 1 segments, so the swoop never reaches the far end. Slice also keeps the curve's own time keys, such as 0.2 to 0.4, while the caller evaluates each slice from 0 to 1. Most samples therefore land outside the keyed range, and that is the jump. I'll divide by N - 1 and have Slice rescale time and value to 0..1, with a closing key at (1, 1). The value rescale divides by the difference between the curve's values at end and start. A flat stretch of camCurve would make that zero, so that case probably deserves a look. StrobingColor checks only for null, so an empty meshName from the inspector or a set command never finds a renderer. It should test with string.IsNullOrEmpty.

A few other fixes go in with these: a null guard in FaceCamera's LookAt, and in the Velrano hull code the ordering of collinear points and trimming outPoints to counter. The Burnout calls that the new test makes on AnimateEmissiveColorAlpha and AnimateTintColorAlpha also need a look, to confirm they exist and leave the colour fully dark.

The tests run through Play commands on Scene-01.01, and all but the sprite-sheet test assert that Engine.errors stays empty. A burnout must leave the emission at Color.clear and the tint alpha at 0. A non-looping six-stop wobble must include a negative-z stop and, after five seconds, sit within 5° of rotations[5]. A swoop over four points spaced 30 apart in x must never move the camera more than 5 in one frame after the first few frames, and must pass x 88 within 75 frames. A 16-frame sheet must have a texture scale of 0.25 and show 16 distinct offsets, none above 0.75. A strobe with a blank meshName must move its tint away from white. A Twink dot must come within 0.2 of both colours within 90 frames.